The popup that lets a user change a note's priority keeps its PopupWindow in a local variable named changeStatusPopUp. The name reads as if the popup changes a note's status, which misleads anyone maintaining the priority code, and the same misleading name has been copied into other screens that build similar popups. Rename the local so it says what the popup is for: a priority picker here, and a category picker where that applies. Behaviour, look, placement and the priority update flow must stay exactly as they are.

This method reads the pending note for the tapped position with DataManager.getPendingData and builds a PopupWindow around an inflated layout. It sets wrap-content size, makes the popup focusable, and sets InputMethodMode to NotNeeded. From API 23 (BuildVersionCodes.M) it adds a Slide enter transition, a Fade exit transition and an elevation of 40. The priority row handler calls FFNDB.updateActiveNotePriority, dismisses the popup, and asks the user whether to resort when DataManager.sortBy is Priority. The background is white from API 23 and light gray (238, 238, 238) before that. The popup is shown with Left|Top gravity, 10 dp from the left and p.Y plus 25 dp down. All of that works. The only problem is the name changeStatusPopUp, which says "status" in code that handles priority.

The name looks like it was carried over from a status-change popup and then copied into every priority picker. The same local appears in the managing-notes screen, which uses getManagingData, in the my-tasks screen, which uses getMyTasksData, and in the category popup. I'm renaming it to priorityPopup in the three priority methods and to categoryPopup in the category one, so each name says what its popup actually shows.

I'm keeping this as a pure local rename. I considered pulling the repeated setup into a shared helper, since the three priority methods nearly match: same size, transitions, elevation, background and ShowAtLocation offsets. They still differ in ways that matter. They read from different data sources, the my-tasks handler posts through API.postTaskPriorityChangeFromTaskAuthor, the resource ids differ, and the category popup uses a Fade enter transition and a DismissEvent reload. A helper would mix a behavioural refactor into what should be an obviously safe change, so that can come later if it is wanted.

Every use of the variable inside each method has to move together. That includes the Dismiss call inside the click lambda, which captures the local. Missing it would either fail to compile or, if a field of the old name existed, quietly dismiss the wrong thing. I should check that no class-level member named priorityPopup or categoryPopup already exists in these classes, because the new local would shadow it. The API-level branches, the colours and the Utils.pxFromDP offsets stay exactly as they are. The comments near the code never name changeStatusPopUp, so they need no edits.

There is no logic to pin down, so a successful build is the main check. A quick manual pass per screen is still worth doing: open each priority picker, pick a value, and confirm the popup closes. With priority sort active, confirm the resort prompt still appears. For the category picker, confirm that dismissing it after an update still reloads the names on the main screen.